The message-box answerer that several test classes use lives inside the settings tests, so the start-up and main-window tests have to reach into another test class to borrow it. Shared test helpers should sit in one common place, with each test class using them directly and not depending on another class's internals. The start-up tests must keep their present behaviour: answering boxes No or Yes, and checking the one-instance and crash texts. This matters because helpers tied to one test class are easy to break by accident and hard to find.

Right now StartTests builds its message-box answerer through SettingsTests.BoxAnswerer in three places. These are the full scan that answers No, the second-launch check that uses the default OK answer, and the crash report that answers Yes. That nested Friend class is really general test plumbing. It has a timer that closes every open MessageBoxForm with a fixed DialogResult and records lblText. MainWindowTests borrows it the same way, and LoggingTests keeps its own Answer function alongside instrument-building helpers that do much the same job.

I'm moving BoxAnswerer, unchanged, into the TestSupport module, which already holds ShowMain and DarkPixels. Because it is a VB module, its members are reachable without qualification across the test assembly, so the references here simply become BoxAnswerer. I considered leaving the class in SettingsTests and importing it. That would keep one test class as the owner of a shared tool, and its Collection attribute would make the dependency look meaningful when it isn't. A class nested in a module is still written plainly, and Friend keeps it inside the test project.

Nothing about the answerer's logic changes, so these tests should behave exactly as before. The scan still ends with three devices, the second launch still reports LoadStr("OneInstance"), and the crash still reports LoadStr("ClosedAbnormally"). SettingsTests keeps a private Click(dlg, handler) with a different signature from any module-level helper. That probably resolves fine, but it still needs a look. The real check is that the whole test assembly compiles with no stray SettingsTests.BoxAnswerer reference left anywhere.